When categorizing several selected documents, the categorize action doesn't check up front whether the current user may categorize each file. If setting categories fails with an access error, the page still redirects to the document list, so the error message never shows. Files the user may not categorize should be skipped, and access errors should remain visible.

Right now the categorize click handler loops over SelectedFiles and calls SetCategories on each one. It catches UnauthorizedAccessException, makes placeHolderErrorMessageCategorize visible and puts the message in labelErrorMessageCategorize. Then it calls RedirectToDocumentList no matter what happened, so the error never reaches the user. The sibling rename and upload-update controls have the same gap, and they are getting a SecurityManager check (CanEditDocument) at the top of their click handlers. I want categorize to match.

For each file I'll ask SecurityManager.Instance.CanCategorizeDocument(CurrentUser, file) first. If the answer is no, I skip that file instead of stopping the whole batch, because one protected file shouldn't block the rest. I keep the existing catch as a fallback in case SetCategories still throws. When it does, I record a flag and skip the redirect. If several files fail, only the last message stays in the label.

Tests should cover three cases: a file with no permission is left unchanged, a file that throws keeps the error visible with no redirect, and a clean run still redirects.